The GPS lookup service keeps its XML data file open after reading it, because the reader is never closed, so the file stays held between calls. The HTML it returns for a place also starts with a malformed first row: a `<br>` stands where the row should open. Both should be fixed: the file should be released once it has been read, and the first row should be a proper table row.

The method loads the data set with GPSds.ReadXml(reader) after setting XmlResolver to null, then reads the Format row for the decimal separator. The reader is never closed. Once ReadXml returns, everything needed is in GPSds, so I can close the reader right after that call, before the Format lookup. The meteo service has the same pattern and needs the same close. A using block would also cover the case where ReadXml throws. Still, a plain Close matches the meteo side, so I'll keep to that unless the surrounding error handling suggests otherwise.

In the HTML formatting, the first string is "<table borer=0><br><td>…</td><td></td></tr>". The `<br>` should be `<tr>` so the first row opens and closes like the Longitude and Latitude rows that follow. The attribute "borer" looks misspelled, but I'm leaving it alone. The plain-text FormattedData stays as it is.

A test should check that the first HTML row starts with "<tr><td><b>" followed by the zip code and town. It should also check that the data file can be opened for writing after a call.